The scheduling call that scenario steps use has confusing parameter names. The lower date bound is called `till` in some steps and `atLeast` in others, and `till` reads like a deadline when it actually gives the earliest date an event may start. The optional attendees are passed as `others`, which says little. Callers should use one clear name for each, `notBefore` and `optional`, so that step code says plainly what it asks for.

In this inventory step, the meeting is scheduled with `till: accepted.TillDate` and `others: OptionalPeople(matter)`. The review is scheduled with `till: meeting.TillDate.AddDays(7)`, and the compelled review with `till: demand.TillDate.AddDays(10)`. Each of these dates is the point the event has to come after, yet `till` suggests an end. The foreclosure step passes the same kind of bound as `atLeast`. With two names for one meaning, steps are hard to read side by side. I am renaming the arguments at the call sites to `notBefore` and `optional`, so every step uses one vocabulary. I am not adding a comment at each call, because that would leave the misleading name in place.

The rename is only in how arguments are named, so the dates, durations and attendee lists stay exactly as they are. Every other step that uses named arguments has to change too: mediation, home study, negotiation, parenting plan and foreclosure, plus probably more. Any call still using the old names will fail to compile, which is useful because it finds them all. Some steps also need `(string?)null` in their `Tag` calls, probably to settle an overload ambiguity; that needs a look. A test should check that each event here starts no earlier than its `notBefore` date, and that optional people are invited but not required.